When a Fire Rides round starts, the game treats the rearmost pillar as the ball's current pillar, even though the ball sits further along at x 0 with pillars on both sides. The rope and the pillar tracking then work from the wrong place. The current pillar should be the one the ball is actually in.

Both places that set fireRidesGameMgr.curPillarItemPos, after the initial wall setup and at the end of map creation just before mapRady fires, pick transform.GetChild(0). The comment claims the ball starts at the first pillar, but the map is shifted so the ball at x 0 has pillars behind it as well as ahead. Child 0 is therefore behind the ball. Anything that reads the current pillar, such as choosing a rope hold or counting pillar exits, probably starts off wrong and stays wrong.

The pillars are probably laid out one unit apart starting at the map's origin, so the child at x 0 is the one at index -transform.position.x. I'll use that index in both places instead of searching the children by distance, and fix the misleading comment. This relies on the map's x being a whole non-positive number, which still needs a check. A test should fly the ball across many pillar exits and confirm that each rope hold lies ahead of the ball. It should also check that a rope taken right at the start still leads to death on the wall.